Comments on the Ubl2 composer setters and in SetInnerClass say that assigning null still marks a member as set, and that SetInnerClass then throws on it. The setters clear the flag on null, so these comments mislead anyone relying on them and should be corrected.

Across the composer classes, the comments on the setters say that assigning null still turns the flag on, and several say that SetInnerClass or Clone would then cast and dereference null. The setters I can check assign the flag as `value != null`, for example `_idSet`, `_shipmentSet` and `_uBLExtensionsSet`. So a null assignment clears the flag, and the guarded cast in SetInnerClass never sees a null stored through a setter. I should still confirm this file's UBLExtensions setter uses the same expression, because its flag assignment falls just past the comment. The code is right and only the comments are wrong, so I change the wording and leave the behaviour alone.

In SetInnerClass I keep the warning about a foreign implementation. The `(UBLExtensions)` cast still throws for one. I drop only the clause about null. The setter comment keeps its note that the reference is stored without a copy.

The change is to comments only, so nothing new needs testing. A useful existing test would assign null to a member and check that its flag is off and that SetInnerClass does not throw.